On newer Windows versions such as 10.0, the progress bar uses the plain updater instead of the Aero-style one. Every OS at version 6.1 or above should get the Aero updater, so that current Windows releases show the intended progress display.

GetProgressBarUpdater checks Major >= 6 and Minor >= 1 as two separate conditions. A version like 10.0 passes the major test but fails the minor test, because its minor number is 0, so it falls through to the plain ProgressBarUpdater. The comment above the check even describes this behaviour. That is the bug: the minor number only matters when the major number is exactly 6. I could fix the condition by hand, as Major > 6 or (Major == 6 and Minor >= 1), but comparing the whole Version against new Version(6, 1) says the same thing more clearly and leaves less room for mistakes.

I need to watch the edge cases. 6.0 still gets the plain updater. 6.1 and 6.2 get Aero, and so do 7.0 and 10.0. Build and revision numbers only make a version larger, so they can't push a 6.1.x below 6.1. I also need to rewrite the comment so it describes the new behaviour. A test should pin down these boundaries.